Copying a list-typed Lua property value should give the copy its own list, so that changing one list does not change the other. Today every glue type must copy the list by hand and reaches into the raw elements to do it. A list value should also be creatable before it has a list.

The generic ArrayLuaPropertyValue<T> has no Clone of its own. It exposes its raw list through a public Value property, whose doc says glue's clones copy the list. Each glue subclass, such as the Texture3D one, builds its copy by wrapping a new List over Value. Any list type without such an override probably ends up sharing its list with the original. I want the generic class to own this. A Clone override will MemberwiseClone the object, which keeps the other fields such as the script-made flag, and then replace value and _value with CloneIList copies. The items themselves stay shared. Value then goes away, and glue reads InnerValue instead. The Texture3D clone switches to InnerValue, and any other glue that reads Value still needs a look. I am also adding a parameterless constructor that chains to this(null), so a list value can exist before it holds a list.

One edge case needs care. Both fields are set from the same object through `as`, so when T is LuaPropertyValue, value and _value point to one list. Copying each field separately would split them into two different lists. Tests should check that changing the clone's list leaves the original unchanged, that a null list stays null, that the items are the same references, and that the two fields stay one list in that overlapping case.